When a subassembly fails to find or load the Civil runtime extension, the error gets recorded against whichever drawing was active at the first failure in the session. Once the user switches documents, later errors still land in that first drawing's corridor state. Errors should be reported to the document that is active when they happen.

Today ReportError calls InitializeCorridorState only when _corridorState is null. That method loads the Civil assembly from civil3dPath, reads CivilApplication.ActiveDocument by reflection, takes that document's CorridorState, and caches RecordError. After the first call the cached object is reused for every later error, so the ActiveDocument read happens only once. The lazy part is right, because a working setup never loads AeccDbMgd.dll. The caching is the bug. I drop the null check so each failure re-resolves the active document and its corridor state. I keep the lazy call inside ReportError and don't move it into each caller.

The cost is a reflection lookup and an Assembly.LoadFrom per reported error. That only happens on the failure path, and LoadFrom of an already-loaded path should return the loaded assembly, though I should confirm that. The same cached pattern repeats across the sibling subassembly source files, so each needs the same edit and its comments updated. A test should open two documents, trigger errors in each, and check that each error lands in the document active at the time.